The race scene's GUI code in the iGUICode_Scence0 class is hard to read. Misleading or typo'd names make it tiring to maintain. The loop that builds the result-screen items uses a local name unrelated to results. The CPU-speed adjustment stores its multiplier in a single-letter variable. The result item class misspells its participant and race-length fields. I'd like these names to say what they hold and be spelled correctly, and small redundancies tidied, with no change at all to how races, CPU speed or the result screen behave.

The code works today. The problem is that several names work against the reader. In the setup loop that fills g_lis_ResultGUIItems with six clsResultGUIItems, the local is called pelsaliaUIitems, and that name does not describe a result item. In the rank-based CPU speed logic, a float named f holds the multiplier: 1.5 when g_n_CPU_CAR_Speed is -1 and _PlayerRank is below 2, and 0.9 when it is 1 and _PlayerRank is above 3. That value is then written into g_f_CPU_Car_Speed_T2 on every JetAI from index 1 up to g_nTotalCar. The time formatter builds strFormat only to return it at once.

I'm keeping this to renames and one simplification. Reworking the speed logic or the time math is out of scope. The local becomes resultUIitems, and f becomes fSpeedRate so the assignment into the AI component reads naturally. The formatter will return the string.Format result directly, with the same format string and the same mm/ss/rr arithmetic, so the output text does not change.

The riskier part is the field typos on the nested result item class: strParticiptant becomes strParticipant and fRacLength becomes fRaceLength. These are public fields. Every place in the partial class files that reads or writes them has to be updated in the same pass, and I still need to search the whole project for uses. Unity also serializes public fields, so I should check whether any inspector-assigned values on these fields would be lost. A full compile is the main check. Beyond that, a quick play-through should confirm that CPU speed still switches at the same ranks and that result times display as before.